The field accessors in the AppDataContract classes are cluttered. Every value assigned to the object-typed fieldValue carries a redundant (object) cast, and field ids carry doubled parentheses. It is noise that hurts readability. The wanted outcome is the same code without that clutter and with identical runtime behaviour.

The field-lookup method switches on c, matches fieldId, assigns the member to fieldValue, and returns the matching FieldSpecified flag. Every assignment casts explicitly, as in (object)this.warningCode. Because fieldValue is typed object, the compiler already converts implicitly, so the cast does nothing. The value types warningCode, errorCode and status get boxed exactly as before. The enum status stays boxed as its enum type, and a caller that wants an int still has to convert it, which the existing comment says. The strings errorMessage, warningMessage and token are plain reference conversions. I drop the casts and leave the conditions, ids and returned flags untouched.

The same pattern appears across sibling contract classes, and the Fdef constructors also wrap field ids in ((...)). Those change too, with the remaining files still to check. Since this is a behaviour-neutral cleanup, a test should probably confirm that each accessor returns the same boxed types and specified flags as before. That includes an unset int that still reads as 0 with false, and status unboxing as its enum.